The flags enum used to choose which component kinds a circuit returns has an unreadable name, `_f34cc_`. Every caller that filters circuit components by kind has to spell that name. Callers should instead use a descriptive name that says what the flags mean, so the adapter and browser code reads clearly. Behaviour must stay identical.

Today FTCircuit.GetComponentsByType takes a flags value of type `_f34cc_`. It walks the components and adds each one at most once, taken by the first matching flag in a fixed order: MainComponents, SecondarySymbols, SubComponents, `_f122c_`, Terminals, CableBundles, CableSymbols, CrossReferences, Interruptions, AttributeLinks. In this adapter file I call it three ways: with `_f122c_` for terminal strips, with CableBundles, and with Terminals | CableSymbols for the per-page layer exclusion check. The type name tells a reader nothing, which is the only problem. I'm renaming the enum to ComponentKinds rather than wrapping it in an alias or adding a parallel type. An alias would leave two names in circulation, and a parallel type would force conversions everywhere.

Because this is a pure rename, every reference has to move together. That covers the enum declaration, the GetComponentsByType signature and its flag checks, the other FlexList adapters, the cable cache, the object browser's AddComponent helper (including its Connectors check), and probably other places I still need to search for. The member names stay unchanged, including the unclear `_f122c_`, so nothing about flag values or match order changes. A compile of the whole solution is the main check. A test should confirm that GetComponentsByType with Terminals | CableSymbols and with CableBundles returns the same components as before.